The test form's tooltip button does nothing, so there is no way to see how the HTML typed in txtJSONText looks in the form's HTML tooltip. Clicking it should show that HTML in the tooltip, styled like the preview buMsgBoxExtraInfoHtml gives for the same text, so both renderings can be compared.

Form1 already has a buShowTooltip button and a form-level tip field for an HtmlToolTip, but no Click handler for the button. The field may still be Nothing at click time, so I create the HtmlToolTip lazily on the first click and keep it for later clicks. Reusing one instance avoids piling up tooltips on repeated clicks.

For the styling I reuse Export.HTML.Tips.absPreviewHTML(Of DataRow).DefaultStyleSheet as BaseStylesheet. The comment ties this to buMsgBoxExtraInfoHtml, which previews the same text with that stylesheet, so both views stay consistent. Writing a separate stylesheet here could let them drift apart. I show the tooltip anchored to buShowTooltip at its bottom edge, New Point(0, buShowTooltip.Height), so it opens just below the button. An empty txtJSONText is an edge case worth checking by hand; I probably just pass it through as it is. A test should confirm that the same tip instance is reused and that the stylesheet is applied.